The networked Player script is very hard to read and maintain. Almost every line is wrapped in redundant casts such as ((Component)(this)), fully qualified UnityEngine names and odd underscore-wrapped locals. It also depends on the Boo.Lang.Runtime and UnityScript.Lang assemblies just for string concatenation and array length, and it carries an empty Main method. I want the class rewritten as ordinary, idiomatic C# with those two runtime dependencies gone and the empty method dropped. Spawning, shooting, respawn and the ping and state RPCs must behave exactly as they do now.

Right now Player reaches every inherited member through explicit casts. It writes ((NetworkView)(((Component)(this)).networkView)).isMine instead of networkView.isMine, and it casts this to UnityEngine.Object just to set name. Null-style checks like rifle and playerNet are written as ((bool)(((UnityEngine.Object)(x)))). String building in sP goes through RuntimeServices.op_Addition, and the state-shifting loop gets the array size from Extensions.get_length. Those last two calls are the only reasons the file imports Boo.Lang.Runtime and UnityScript.Lang. There is also an empty public virtual Main method, and it is unclear why it is there.

The fix is to use what MonoBehaviour already provides. I'll use networkView, transform, rigidbody, gameObject and name directly. Camera, Network, Input and Time need no UnityEngine. prefix because the namespace is already imported. Object truthiness checks become if (rifle) and if (!playerNet). Those rely on UnityEngine.Object's implicit bool operator, which the old explicit casts invoked anyway, so destroyed objects still count as false. Plain + concatenation replaces op_Addition. states.Length replaces get_length. Once nothing else uses the two extra namespaces, their using directives can go.

I'm keeping this to a cleanup and not going further. The GetComponent(typeof(X)) calls with a cast stay as they are, rather than becoming the generic GetComponent<T>. That keeps the lookups identical and the scope small. The virtual modifiers and [RPC] attributes stay untouched, because subclasses or RPC dispatch may depend on them. Renaming _b_, _i_ and _timePing_ to b, i and timePing is purely local and safe.

There are a few spots where dropping a cast relies on the field's declared type, and I need to check each one. Camera.main.cullingMask = maskNothing compiles only if maskNothing is an int or a LayerMask, since LayerMask converts implicitly. Destroy on Rifle.cross needs cross to be a UnityEngine.Object subtype. Mathf.Lerp already returns float, so those casts are plain noise. The double-to-float casts on Network.time - info.timestamp and on info.timestamp must stay. 1 / Network.sendRate remains a float division as long as sendRate is a float, so the lerp factors don't change. The states[i - 1] copy no longer casts to State, so the array needs to be declared as State[]. It probably is, and I'll check it in PlayerNet. Removing Main needs a project-wide search to make sure nothing calls it or sends it a message by name.

One subtle difference is how floats get formatted in the debug strings. C# concatenation calls ToString on the float, and the runtime helper may have produced slightly different text. That only affects log output. The IsShot vector changes from (-3) to -3, which has the same value. The sT guard's logic is carried over exactly as it reads today. This pass rewrites syntax only.

To verify, the project should compile with no references to the Boo or UnityScript runtime from this file. Then a two-client session should check the following. The local player gets PlayerLocal and takes the main camera. The remote copy has RigidbodyControllerNet disabled and gets PlayerNet. F4 triggers IsShot, which destroys the rifle and respawns after deathTime. The keypad keys still adjust Mouselook.sensitivity. sP still shifts the state buffer and logs the out-of-order message.